The pause validation paths in MainWindow, for both system loopback and fixed audio, take a snapshot of sent audio in a local named `soundedMs`. The name suggests audio that was heard, but the value is really the sent-audio total at the moment of pausing. That total is used to confirm nothing more is sent or billed while paused, and it is written out as `paused_ms` in the pause report. The name should say what the value holds, so the check and the report are easy to read and review. Behaviour and report output must not change.

In both branches of the pause validation, the code first checks that pausing actually released the capture or session. It then reads `_lastSentAudioMs` into a local, takes `UsedMs` from the account balance, waits 250 ms and refreshes the account with `UpdateMeAsync`. If either value moved during that window, it throws, because audio kept flowing or being billed while paused. After resume, the same local is written as `paused_ms` into the `.pause.json` file next to `resumed_ms`. The local is called `soundedMs`, but it holds no measure of sound. It is the count of milliseconds already sent when the pause took effect. Someone reading the throw condition has to work out that "sounded" means "sent", which is a needless step in a check whose whole purpose is to prove sending stopped.

I am renaming it to `pausedSentMs` in both branches. The name joins the two facts the value carries: it is sent audio, and it is taken at the pause. That matches the JSON key `paused_ms` it feeds and the `_lastSentAudioMs` field it copies. I thought about matching the key directly with `pausedMs`, but that drops "sent", and "sent" is the word that separates it from billed usage (`usedMs`) in the same comparison. I also thought about inlining the read into the comparison. That cannot work, because the snapshot must be taken before the delay for the check to mean anything.

The two branches declare the local in separate blocks, one under the system-loopback `if` and one under the `else`. So both can use the same new name without a clash. Each branch has three uses to update: the declaration, the comparison that throws, and the anonymous object passed to `JsonSerializer.Serialize`. The JSON property names come from the anonymous object's member names, and those stay `paused_ms` because they are written with explicit names. The output file's shape therefore does not change, and anything that parses `.pause.json` is unaffected. The exception messages stay as they are, including the difference between "continued to be billed" in the system branch and "continued to be sent or billed" in the fixed branch. I leave the ordering alone too: the snapshot, the 250 ms wait, then the account refresh.

Related renames in other partial-class files follow the same aim. There, `translationLoop` becomes `healthTimer`, the two failure locals become `runFailure` and `deferredFailure`, and an unused local, a single-use constant and redundant casts are dropped. This file only needs the one rename. I should make sure no other use of `soundedMs` remains in this file, since a missed use would fail to compile rather than misbehave quietly.

Since behaviour stays the same, the best test is the existing pause validation run in both modes. It should still pass the release check, the no-send/no-bill check, and the resume check. In the fixed mode, the resume check expects `_lastSentAudioMs` to equal 10,000. The run should also still produce a `.pause.json` with the same keys, and `paused_ms` should equal the sent total taken at the pause. The build compiling cleanly confirms the rename reached every use.